In the sales order screen, editing the negotiated unit price on a sales detail line only works with whole numbers. A price such as 12.5, or a fractional sales quantity, either gets cut down to an integer or makes the conversion fail. The line's negotiated amount and the order's NegotiatedTotalAmount then come out wrong, because each line amount is also read back as an integer. Negotiated prices, quantities, line amounts and the order total should keep their decimal parts so the figures shown and stored match what the user typed.

The cell-edit handler for dgvSalesDetail keeps negotiatedPrice, detailQuantity, negotiatedAmount and totalAmount as int. When the NegotiatedPrice column is edited, it reads the price and SalesQuantity with Convert.ToInt32 and multiplies them. It then loops over the detail rows, and for every row whose NegotiatedAmount is above zero it adds that amount to totalAmount, again with Convert.ToInt32. The result is written to NegotiatedTotalAmount on the current sales row. Convert.ToInt32 rounds a double or decimal value, and on a string such as "12.5" it throws. So a fractional price is either rounded or ends up in the catch. The code is inconsistent, too: the filter on each row already uses Convert.ToDecimal, while the sum uses ToInt32.

The smallest fix that clears all of this is to make the four locals decimal and turn every Convert.ToInt32 on a price, quantity or amount into Convert.ToDecimal. The non-zero check that decides whether the line table is stored for the sale needs the same change. Otherwise a price like 0.5 would still fail to parse, because the check converts the cell's text. I could switch to double, but decimal matches the filter the loop already uses and avoids binary rounding on money. _saleID stays Convert.ToInt32, because SalesID really is an integer key. The comments that say price and quantity are taken as whole numbers also need updating.

Edge cases: an empty NegotiatedAmount cell turns into "", and Convert.ToDecimal("") throws just as ToInt32 did, so the existing behaviour there stays the same. Converting is culture-sensitive, so a machine using a comma as its decimal separator reads strings in that format. I still need to check what the grid columns and whatever later saves NegotiatedTotalAmount and the stored line table expect. If any column or table field is typed as int, it may need to change as well.

A test should check that a price of 12.5 with quantity 3 gives a line amount of 37.5, and that line amounts of 37.5, 0 and 50 give a total of 87.5. It should also check that a price of 0.5 counts as non-zero, so the line table is stored for that sale, while a price of 0 still leaves any stored table unchanged.